During sign-in with a one-time code, when the setup dialog is resolved through the path that already produces a mounted drive from a secondary window, the app still shows the "Connecting" progress dialog and tries a second TOTP mount with the setup window's code. That second attempt overwrites the drive result that was just obtained. It can also wrongly clear the saved password and reset the form as if sign-in had failed. The TOTP mount and its failure handling should run only when the user actually confirms the TOTP entry in the setup dialog.

Right now, after the setup window closes, there is a chain of branches. The first branch, whose condition sits just above this block, reads the result from `wc.MountedDrive` into `mountedDrive`. The next branch returns when `setupWindow.Result != 1`. After that chain, and not inside any branch, comes the block that creates a `CommonProgressWindow`, reserves a background call to `BridgeWrapper.MountTOTP` with `setupWindow.TOTPValue`, and marshals the result back with `Common.RunUI` before it closes the dialog. It then treats `mountedDrive <= 0` as failure. On failure it unchecks `SavePassword`, clears `Password`, re-enables `Signin` and `Settings`, and returns.

That layout is the problem. The TOTP block runs for every path that does not return, so it also runs after the `wc` branch. In that case a second mount is tried and its result replaces the drive the user already got. If that second call fails, which is likely because the setup window's TOTP value was probably not what the user acted on in that path, the form gets reset even though a drive was mounted.

The fix is to make the TOTP block the final `else` of the same chain. It then runs only when the first condition is false and `setupWindow.Result` is 1. I keep the block's body exactly as it is, including the lambda that sets `mountedDrive` on the UI thread before `progressWindow.Close()`, so the value is ready when `ShowDialog` returns. I could add an early return inside the `wc` branch instead, but that would skip whatever comes after this chain, which the `wc` path probably needs to reach. Turning the block into an `else` keeps that shared path without touching it.

One consequence needs care. The `mountedDrive <= 0` failure check moves into the `else` as well, so it no longer applies to the value from `wc.MountedDrive`. I still need to look at whether the code after this chain, or the `wc` branch itself, already handles a zero or negative drive from that window. If not, the `wc` path may need its own failure handling. I am not adding it here without checking. Nothing else in the file should need to change, because only the control flow moves.

A test should pin down three cases. First, when the `wc` path is taken, `MountTOTP` is never called, no progress dialog appears, and `mountedDrive` keeps the value from `wc`. Second, when `Result` is 1 and the mount succeeds, execution continues with the positive drive value. Third, when `Result` is 1 and the mount returns zero or less, the password is cleared, `SavePassword` is unchecked, the buttons are re-enabled, and the method returns.